The item tooltip's title and body text do not reliably sit in the top-left corner as intended. Their alignment is set to a value that does not match any named alignment, so the text may be placed oddly. Both lines should be plainly top-left aligned.

Right now the tooltip controller sets both topicText and bodyText alignment to TextAlignmentOptions.Top | TextAlignmentOptions.Left. In TextMeshPro these named values probably each carry both a horizontal and a vertical part: Top is likely top-centred and Left is likely middle-left. OR-ing them then mixes two horizontal flags and two vertical flags. The result matches no defined member, and how TMP lays out such a value is unclear, so the text can end up centred or vertically off. The enum already has a single member for this, TextAlignmentOptions.TopLeft, so I use it for both texts instead of building the value out of flags.

No other setting changes. Font sizes, colours, word wrapping and raycastTarget stay as they are. A test should show a tooltip and check that the Topic and Body children's TMP_Text.alignment equals TextAlignmentOptions.TopLeft exactly. A check of that exact value catches any flag combination that slips back in.